Two GetPrintXml overrides in the DTM printing code declare local variables with placeholder values and only assign the real values a few lines further down. In one of them the result string starts out as "" and is then overwritten by the XML header. In the other an int id starts at 0 before it is looked up. This is dead noise that makes the methods harder to read. Each local should be declared where it gets its real value, and the output must not change.

In the version-information GetPrintXml, result is declared as "" and then immediately overwritten with the XML prolog and the opening FDT element, which carries the escaped DtmDeviceName as its title. In the variable-printing GetPrintXml, id is declared as 0 and then overwritten by dtm.BOModule.GetIdByName(Dataset, VariableId) before its first use, the id != 0 check. Neither placeholder value is ever read. I'll merge each declaration into its first real assignment, which gives a string result and an int id.

This is a pure tidy-up. The escaping calls, the concatenation order and the zero check stay exactly as they are. I leave result = "" alone in the second method, because that method probably returns the empty string when the id is unknown, so that initial value matters there. subnode also keeps its null initializer, since its later use still needs checking. I'm not moving any declarations across branches or scopes, so nothing changes for the compiler. Existing tests should catch any regression: printed XML for a known DTM should be byte-identical, and an unknown variable name should still yield empty output.